The constant for the double-coin in-app item is misspelled as "doubelcoin" in the shared platform constants. That makes it awkward to find and easy to mistype. Callers should be able to refer to it by the correct spelling, "doublecoin". The product ID string it holds must stay the same.

The constant PlatformConstants.item_id_doubelcoin holds "com.example.games.unity.gogogo.doublecoin", so only the C# identifier is misspelled. The store ID itself is correct. I'm renaming the identifier to item_id_doublecoin and leaving the value unchanged, so nothing that reaches the platform layer or the store is different. I considered keeping the old name as an alias, but that would keep the typo around. Since this is a compile-time const inside the project, a straight rename is cleaner, and the compiler will flag every reference I miss.

Every use has to move with the rename. That includes the sample call that builds the comma-joined list for GetAllPurchasableItems and the BuyItem call in the Tests class. I should still search the project for any other references to the old name. The existing assertion expecting "BuyItem_ com.example.games.unity.gogogo.doublecoin not paid" shows the string is the same. If that test passes, it confirms the rename kept the product ID intact.